The ICP-MS data analysis module no longer builds against the current shared DataAnalysis and GUI libraries. Enum members it refers to have been renamed, and several namespaces it imports no longer exist or are not needed. In the chromatogram peak-label code, the "name" label check uses an outdated member. The module should compile cleanly again so that checked name labels keep appearing on EIC peaks as they do now.

In this file, two places walk the checked items of `m_chromSpec.m_peakLabelsForm.m_clEICLabels`. Each casts an item to `PeakLabelItem` and branches when `item.PeakLabelType == PeakLabelType.CompoundName`. One branch writes the compound name line, using an empty string for a null value so the label keeps the same number of lines. The other builds `cmpName`, which defaults to "Unknown" and depends on `m_cbLabelNameOnOff`. Code elsewhere in the module now expects renamed enum members, such as `DataUnit.Counts`/`CountsPerSecond` and `WorktableTabKey.FullQuant`/`SemiQuant`. The member this file needs for the name label is probably `AnalyteName`. I'll confirm that against the enum definition rather than assume it. I only want to change the enum member in both comparisons and leave the branch bodies alone, so label text and line counts stay exactly as they are.

The file also imports `DataAnalysis.Interfaces` and `DataAnalysis.Extensions.Operators`. Those look unused or gone, and I'll remove them in step with the other files' import cleanup. Before dropping them I still need to check that nothing in this file resolves through them. A test should pin down that with the name label checked, each EIC peak label still contains the name line. That line should be empty when the row value is null, and "Unknown" should appear where no name is found. Unchecked name labels should add no line.